In the squad management screen, each player's label text is built twice: once for their button and once again for the team list. The team list, and the front-page list copied from it, should always show exactly what the player buttons show, so the two can never drift apart when the label format changes.

In the loop over players, I build the label from bpre, the player number, the uppercased name from tp.AllPlayerNames, the cap and gk markers, and bpost. I assign it to the button's TextMeshProUGUI and then concatenate the same pieces again to append to teamList.text. The two expressions are identical today, but anyone who later edits one, for example by adding a marker or changing the bold handling for the dragged entry, can easily forget the other. The team list would then quietly disagree with the buttons. frontPageTeamList.text is copied from teamList.text, so it would drift too.

The simplest fix is to append the button's own text plus a newline to teamList.text, making the button label the single source of truth. A local string variable would also work, and it would skip a second GetComponentInChildren call. Either way, the list output should stay exactly as it is now. A test should check that every line of teamList matches the text of the corresponding button, including the bold tags around the entry being dragged.